When a leader switches back to an already created Main or Chicken animation object, its scale is reset to Vector3.one. The stored scale is overwritten and the animation shows at the wrong size. The switch should keep the resource's own scale whether the instance is new or reused.

Right now SetLeaderAnimationObject starts ChiickenAniScale at Vector3.one. It sets the value to the resource's localScale only inside the switch cases that run when a new object is instantiated. The existing comment says so directly: on a later switch to an existing instance, the scale stays Vector3.one and overwrites the stored scale. So only the first activation of each type gets the right size.

My fix is to set ChiickenAniScale from the type before the creation branch. For Main I use AnimationResource.transform.localScale, and for Chicken I use ManagerCS.instance.PetAwakenHexChickenAnimationResource.transform.localScale. Any other type still falls back to Vector3.one. I will also update the Main case's comment. The assignments inside the creation cases become redundant but do no harm, so I will leave them in place. That keeps this change small and avoids touching the instantiation logic. One thing still needs a look: whether the Chicken resource on ManagerCS can be null when this code runs. A test should switch Main, then Chicken, then back to Main, and check that each object keeps its resource's scale on every switch.